The game-screen state is set by writing the bare number 4 into ExitUI.cnMyGameStates. The restart "no" handler, ShowMyGame, and the back-menu "no" handler all do this, and the pause code and ExitUI's back-key handling do the same. A reader cannot tell what 4 means, and a typo would go unnoticed. These places should use the existing named game-screen value, so that every spot that returns to the game screen can be found by name. Behaviour must not change.

In this file, RestartBtNo, ShowMyGame and HiedBackMenuNo each write the literal 4 to ExitUI.cnMyGameStates after starting their panel transition. A MyGameStates enum already exists, and its summary says 4 is the game screen and 17 the win screen. So I will write (int)MyGameStates.cnGame at these three sites. The cast is needed because cnMyGameStates is compared against int literals and int case labels elsewhere, and those sites still use plain integers. Turning the field itself into the enum would touch every state from 0 to 20, and only two of those have names. That is far more than I need here.

The same swap is needed in Pauses, in the `case 4` label and its assignments in ExitUI, and in the 17 comparison in Shops. That keeps writers and readers in step. Since cnGame equals 4, nothing should behave differently. A quick check should confirm it: declining a restart, declining the back menu, or opening the game panel should all leave cnMyGameStates at 4. After that, the back key should still go through the in-game branch of ExitUI.